The guild copy model has some small readability problems. In the "buy more attempts" tip, the number of attempts already bought is held in a variable called `assistCount`, and the price is held in a one-letter variable `c`. This makes the cost formula hard to read. Around the code are redundant `as` casts, on a `GetComponent<TipPanel>()` call and on JSON `"content"` lookups. Please tidy these up and keep the behaviour exactly the same. The tip text, the cost shown and the response parsing must not change.

In the purchase tip, the code reads `otherData["buyfightnums"]` into `assistCount`. It splits `copyLimitStr` on '|', takes `limit[0]` as the maximum, and computes `c` as `limit[1] + limit[2] * assistCount`. It then formats language string 11015 with `c`, `assistCount`, `currentVip` and `limitMax - assistCount`. The value is the player's bought-fight count, not anything to do with assists, and `c` is really the cost of the next purchase. I rename them `boughtCount` and `cost` and keep the formula, the argument order to `string.Format` and the `limitMax - boughtCount` remainder exactly as they are, so the tip reads the same.

The `as` casts do nothing. `GetComponent<TipPanel>()` already returns a `TipPanel`. Indexing a `JSONNode` with `["content"]` already gives a `JSONNode`, in both response handlers that read `teamcopylist` and `teamcopy`. Dropping the casts changes no types and no null behaviour: the result is a null `TipPanel` either way, and the JSON indexer returns what it returned before. I considered pulling the cost calculation into its own helper, but it has one caller, so the rename says enough.

The same cleanup is going into other models, such as `M_LimitShop` dropping temporary `JSONNode` locals. I keep this file to a pure rename and cast removal. A check should confirm that, for a given `copyLimitStr` and `buyfightnums`, the tip shows the same cost, bought count, VIP level and remaining count as before, and that both responses still fill `teamcopylist` and `otherData` correctly.